The ribbon's repeat-button element carries the unclear name RepeatButtonElement2. The name says nothing about its purpose, and the trailing "2" hints at a leftover duplicate. It should get a descriptive, ribbon-specific name so the code and the tests that look it up by type name read clearly.

Right now the element created by CreateButton is a global-namespace internal class called RepeatButtonElement2. The Delay and RepeatInterval setters cast _button to that type and forward their values only when the cast succeeds. The "2" suffix is unexplained, and it clashes in spirit with the C1.Framework types. I want to rename the class to RibbonRepeatButtonElement, ctor included. That is cleaner than adding a new subclass or an alias, because nothing outside needs the old name and the class is internal.

Beyond the class file and the three references here, I need to search the project for any other use of the old name. The tests are the catch: they find the element by comparing GetType().Name against a string, so the compiler will not flag them. Both string lookups in the backstage and combo tests have to change. Those tests should still click the found button and assert one click and a closed dropdown, or the selected index and text.